When a division is created, updated or deleted, the EIS wrapper re-caches facilities by looking them up through the division's Ward, which the division carries. So the cached facility can be the wrong one or go stale. Divisions should just belong to their Facility. The example workflow needs to keep working with a real facility.

Today a Division has both a Facility and a Ward. The wrapper's create, update and delete paths queue background work that calls GetFacilityIdsForWard(division.Ward.Id) and caches each facility it returns. That ties facility caching to a ward the division does not really belong to, and it breaks whenever Ward is null. I'm dropping Ward from the Division data contract. The background work will cache division.Facility.Id instead of the ward's facilities, guarded against a null Facility or a null Id. I'm not keeping the ward lookup as a fallback: the division already names its facility, and that is the one whose division list changes.

This example and the workflow test built a Division with Ward = ward, so both need updating. They also pointed at facility ids that were never registered. The example uses the literal "612", so I'll create a "HL7-RIM-V3-Organization" entity with that identifier through the EntityManagementClient before calling client.Close(). A facade test should check that after create and update the facility ends up answered from cache, meaning GetFacility returns the same object on repeated calls.